When the layer list is empty, for example because every layer is filtered out by the invert option, choosing New Layer from the list's context menu does not reliably create and display the new layer. It should appear as a row that can be named right away.

Right now the handler checks gridLayers_.CurrentRowIndex to decide whether a reference layer exists. It then calls mgr_.AddNewLayer and starts editing the returned row. On an empty list, Mono's grid moves to the first row before it has built that row, and it paints the row before the new layer has its properties. So the new layer is not made and shown properly. I think the grid's own row index is also not a trustworthy signal in that state. I'll test gridLayers_.ListManager.Position instead, which probably reflects the binding more directly.

For the empty case I'll set DataSource to null while the layer is created, then rebind it to mgr_.CurrentView afterwards. This keeps the grid from reacting halfway through the add. The non-empty path stays bound, so its behaviour doesn't change. Rebinding probably resets the grid's current cell, so editing the returned row afterwards still needs a check. A test should start with an empty list by turning on the invert checkbox, click New Layer, and assert that the grid shows one row, "Layer1". It should then type a name such as "Stairs", confirm, and check the output shows that layer created on, thawed and unlocked.